Across the project, loops first store a collection in a local variable that is used only once, as the loop source, and never referenced again. Examples are the door list from GetElements and the middle-side and hole lists. These extra names add noise. The wanted outcome is loops that iterate their source directly, with behavior unchanged.

In this file, two door-remap blocks each fetch mask.GetElements(ElementTypes.DoorLeft, ElementTypes.DoorRight, ElementTypes.DoorDrop) into a List<ElementNode> named dors. Nothing uses dors except the foreach that follows. I'm putting the GetElements call straight into the foreach header and dropping the local. The loop body and the element types stay the same. The same cleanup is happening in other files, for door lists, MiddleSide lists, GetHoles, LINQ Where(...).ToList() results and formula components. That keeps the codebase consistent.

The main risk is evaluation order. Inlining is equivalent only if the source is evaluated once, before the loop starts, and foreach already guarantees that. It holds as long as GetElements returns a materialized list. It did here, since the result was assigned to List<ElementNode>. If the loop body mutates the mask's children, iteration still runs over that same list. The places that use Where(...).ToList() keep the ToList, so a snapshot is still taken. No new tests are needed. Existing door-remap behavior should simply still pass.